Pinned chats in the chat list come out in reverse order: the oldest pinned conversation sits at the very top, above newer pinned ones. Pinned chats should appear newest-first, like the rest of the list, and stay above all unpinned chats.

The query sorts the users by LastMsgTime descending, and the loop walks them newest-first. Every pinned user (isTop()) is inserted at index 0 of returnList. Because each later and older pinned chat gets pushed in front of the earlier and newer ones, the pinned block ends up reversed. With pinned A at time 30, pinned B at 20 and unpinned C at 25, the list becomes B, A, C instead of A, B, C. The unpinned branch is not touched.

The fix is to keep a running count of pinned items already placed and insert each new pinned chat at that position, then increment it. Pinned chats then stay in newest-first order and still come before the unpinned ones. I considered reversing the pinned block afterwards or splitting the list into two, but both add more moving parts than a single counter. Null entries are skipped before the counter is used, so they don't shift anything. A test should check the A, B, C case, plus a case with no pinned chats and one where every chat is pinned.